Several input controls in the util namespace have event handlers named after a different control: copy-paste leftovers such as "CntSize" in the thickness editor. The names are misleading when reading or debugging. Each handler should be named after the control it belongs to.

In the thickness editor, the constructor subscribes CntSize_DataContextChanged to DataContextChanged, and a CntSize_LostFocus method commits when keyboard focus leaves the control. Both carry the prefix of what is probably a size control they were copied from. The same pattern appears in the point editor (CntVector_), the file control (CntNumber_), and the number control (CntInteger_). The behaviour is fine. Only the names mislead, since a stack trace or a search for "CntSize" would point at the wrong control. I rename both methods to the CntThickness_ prefix and update the constructor's subscription. I rename rather than switch to lambdas, which keeps the existing handler style that the sibling controls also use.

CntSize_LostFocus has no subscription in the part of the constructor I can see. It is probably wired from XAML. That markup still needs a look so its LostFocus attribute uses the new name, or the build breaks. No tests are needed for a pure rename. A successful build, with the XAML resolving the handler, is the check.